The word filter used to mask chat text has no test. Masking has to be checked on three points: it masks the longest listed word when one listed word is a prefix of another, it ignores letter case, and it leaves text untouched when a listed word appears only with a space inside it. Without that check, regressions in masking can go unnoticed.

WordFilter builds a tree of WordNode entries through AddWordToTree and masks text through ReplaceKeyWords. Both seem to be protected statics, since the only way I can reach them is from a subclass. So I will add a small nested class in the test file that derives from WordFilter, builds a root node from a given word list and returns the masked string. This lets the test avoid loading the real word list from data files and avoids any filter state that might be cached elsewhere.

The test needs three cases. For "xaby" with "ab" and "abd" both listed, only "ab" matches, so the result is "x**y". For "Abd!" the longer word "abd" should win even though "ab" is its prefix, and the check is case-insensitive, so the result is "***!". For "a b" with only "ab" listed, the space breaks the match and the text comes back unchanged. If the filter currently skips spaces or matches the shortest word, these assertions will show it.